The server config can name a minimum app version and a block message, but the app never blocks outdated versions: the version check is always skipped. When the server turns on its version-check setting, users on older versions should be blocked.

Right now this method reads `BlockAppVersion` and `BlockAppMessage` from `config.Configs` by config name. Nothing in this method sets `model.IsBlockApp`, so it keeps its default of false. The branch that compares versions is dead code, and the server-side settings have no effect. The fix is to fill `IsBlockApp` from the server's check-version config entry. I use the same case-insensitive `Where`/`FirstOrDefault()?.ConfigValue` lookup as the neighbouring lines and convert the value with `Helper.ObjToBoolean`. I could instead gate the check only on a non-empty `BlockAppVersion`, which the existing condition would also allow. But that would take away the separate on/off switch that the existing flag clearly exists for.

If the entry is missing, the lookup yields null. I still need to check that `ObjToBoolean` returns false for null, and how it treats values like "1", "Y" or "true". Tests should cover four cases: the flag on with a version set runs the comparison, the flag off skips it, a missing entry skips it, and the flag on with an empty version skips it.